The mod's recipe code is hard to read. The recipe group and the recipe objects have placeholder names like group1, mywing, roll, zi, arr, est and nu, and none of them says which item a recipe makes. The helper that deletes the vanilla recipes is still called ExampleRecipeEditing. Its Celestial Cuffs finder is named after a Silver Bullet, and its comments mention a RemoveRecipe call that the code never uses. Anyone maintaining or extending the recipes has to read every line to work out what each block does. The names should describe what the code does, and crafting behaviour should stay exactly as it is.

AddRecipes currently builds six ModRecipe objects. They give Celestial Cuffs, Avenger Emblem, Megashark, True Excalibur, True Night's Edge and Terra Blade. After that it calls RecipeHelper.ExampleRecipeEditing to delete the vanilla recipes these replace. AddRecipeGroups builds one RecipeGroup of the four class emblems and registers it under the string "Emblem". The Avenger Emblem recipe finds it through AddRecipeGroup("Emblem"). The logic is fine, but the local names tell the reader nothing. mywing actually makes Celestial Cuffs. roll makes an Avenger Emblem. zi, arr, est and nu say nothing about their items.

The cause is plain leftover naming. Some of it looks carried over from example code, such as ExampleRecipeEditing and the SilverBulletRecipeFinder that searches for Celestial Cuffs. Some is placeholder names that never got replaced. The name ExampleRecipeEditing is the most misleading part. The comment beside the call and the work the helper does both describe deletion, while the name suggests a harmless demo.

I'll rename each local after the item it produces: cuffs, avengerEmblem, megashark, trueExcalibur, trueNightsEdge, terraBlade. The group becomes emblemGroup. The helper becomes DeleteReplacedRecipes, which is what the trailing comment already says it does. I could instead rewrite the recipes as a table or loop, and the emblem loop in the helper hints at that. I don't want to do that here, because a pure rename is easy to check and changes no behaviour. Ingredient lists, counts, tiles and results all stay the same, as does the call order, so deletion still runs after the new recipes are added.

One string has to stay as it is. The registered group name "Emblem" is looked up by string, so renaming the C# variable is safe, but the "Emblem" literal in both places must remain. Likewise, the display text built from LegacyMisc.37 plus " Emblem" doesn't change. The existing comment explains why ordering matters: FindExactRecipe is given the vanilla ingredient lists, so it won't match the mod's own versions. That stays true because no ingredients change.

Renaming a public static method means every call site has to follow it. The only caller I know of is AddRecipes, but I should search the project for any other reference to ExampleRecipeEditing. Inside the helper, the Celestial Cuffs finder and the recipe variable are renamed to match their item. The comments that mention RemoveRecipe should say DeleteRecipe, since that is what RecipeEditor is actually called with. The Emblems array and the per-emblem loop stay as they are. The null check before deletion also stays. Even with it, a failed lookup would quietly leave the vanilla recipe next to the new one.

For tests, the main point is that the game behaves exactly as before. After load, the recipe list should have one recipe for each of the six results with the ingredients listed here. The Avenger Emblem recipe should accept any of the four emblems. The vanilla Celestial Cuffs recipe and the vanilla emblem recipes that the helper targets should be gone, while the mod's replacements remain. A build that compiles also confirms that every reference to the renamed helper was updated.